Across the scanner hardware code, many getters and helper methods compute a value, store it in a local variable, and then return that variable on the next line. The variables add nothing: they are used once, and some have confusing names, such as the one in GetChromaticOffset. This clutters otherwise simple members like the camera settings getters, the MPP and dark-offset properties, and the multi-band settings projection. I want these members to return their results directly, so the code is easier to read. Behaviour, return values and the existing explanatory comments must stay exactly as they are.

In this file, several getters follow the same pattern. The fluorescence and reflective camera settings properties each build a Mango.Data.CameraSettings into a local rs1 and return it. The MPP property assigns Get_MPP(m_objective.Name) to nmPerSensorPixel and returns it. The dark-offset property casts the NominalDarkSignal result to ushort, stores it in darkOffset, and returns that. Inside the lambda that builds MultiBandSettingsItem entries, the item goes into mbsi before being returned. GetChromaticOffset stores the ChromaticCorrection result in a variable with an unclear, oddly mixed name before returning it. None of these locals is read twice, inspected, or used for side effects, so each one is just noise.

The fix is to turn each pair of assign-then-return lines into a single return of the expression. I won't refactor further. The getters could become expression-bodied members, or the constructor arguments could be reshaped, but that would touch more lines and risk dropping the per-argument comments, such as "camera offset -- must be 0 in fluorescence mode" and the averaging factor note, which carry real domain information. The block bodies and comments stay, including the note above the dark-offset return about narrowing binning, gain and bits to bytes, and the note in the lambda about exposure truncating to whole microseconds.

Semantics are the main thing to get right. Each rewrite must keep the exact same expression, casts and evaluation order. The dark offset still applies the outer (ushort) cast to the NominalDarkSignal result, and the inner (byte) casts stay on Binning, Gain and Bits. The exposure conversion keeps (int)(eaf.ExposureMs * 1000), so truncation stays as the comment describes. The local gain variables in the camera settings getters, and focusWavelength in GetChromaticOffset, are real intermediate steps, so they stay. With `var`, the local's type was always the expression's type, so inlining changes no return types. The ushort cast sits inside the expression itself, so it survives too.

The same cleanup applies across the rest of the hardware code. CreateConnection returns a new CommandProcessor directly. The deceleration-count helper returns its int cast directly, and GetMultiBandParameterBlock returns ProcessCommand's result. The stage-speed calculation returns the Math.Min directly. The LED current property and the raw-gain converter return their float and uint expressions directly. FLImageInPlaceTaker and FLMsiInPlaceTaker return the taker objects directly. In each case the comments next to the code, such as the clamp-to-zero note before the uint conversion, stay in place.

This is a pure refactor, so tests should confirm that nothing observable has moved. It is worth checking that both camera settings getters still return gain from ConfigurationHelper, offset 0, 12 bits, the sensor binning, PhysicalSensorPatch and averaging 1. The dark offset should equal the ushort-cast NominalDarkSignal for the current settings. A fractional exposure, such as the 12.3456 ms example from the comment, should still produce 12345 microseconds. GetChromaticOffset should still equal ChromaticCorrection for the resolved focus wavelength.